Every catch block in this form copies the caught exception into a throwaway local (argEx) on the line before it calls Function.ErrorF.Show, and then passes that copy instead of the exception itself. The copy does nothing: it is not inspected, changed or reused. It adds noise to a dozen or so handlers, and the same pattern, under other names, shows up across other forms. I want these handlers to read plainly, passing the caught exception directly. The reported errors, message types and targets must stay exactly as they are.

Each catch block in this form follows the same pattern. It calls SetProjectError(ex), assigns ex to a local called argEx, calls Function.ErrorF.Show with a MessageTyp (DebugConsole in some handlers, Console in others), cProjectName, cClassName, GetCalledMethod(cClassName, 1), argEx and the string "Contoso-EVRATIX", and then calls ClearProjectError(). The local is assigned once and read once, immediately. Nothing between the assignment and the call could change what it refers to.

So the problem is not a bug. It is clutter, and this shape of code is hard to read. A reader looking at argEx will expect it to differ from ex in some way, for example by being wrapped, filtered or replaced. It never does. The other forms changing alongside this one have the same redundant copy under other names (e1, ex2, mErrorExc, rError), so this is one step in a wider cleanup, not a local fix.

I will inline it: pass ex straight to ErrorF.Show and drop the local. I am not going further. One could fold SetProjectError, Show and ClearProjectError into a shared helper, since the handlers are almost identical. But the handlers differ in MessageTyp, and that would move the GetCalledMethod(cClassName, 1) call into another stack frame. That could change which method name gets reported. Keeping the call site where it is avoids that risk entirely. I will also keep SetProjectError and ClearProjectError in place and in the same order around the call, because they probably maintain some project-wide error state that other code may read.

I checked the edge cases, and they are nearly nonexistent. Exception is a reference type, so argEx and ex are the same object, and ErrorF.Show receives the same object as before. The MessageTyp stays as it is in each handler, and so does the "Contoso-EVRATIX" argument. The comment in the first handler, which says errors are reported through ErrorF.Show and swallowed so that a layout failure never escapes a SizeChanged or Load handler, still holds and stays. The only thing to watch is that no handler later in its block still refers to argEx after the local is gone. The compiler will catch that, and in every block I am touching the name is used only on the Show line.

Beyond this form, the sibling forms need the same treatment, each keeping its own trailing argument: "Contoso-EVRATIX", "Contoso-Suite", "DEV-TEAM", or Function.MAllgemein.gstrDB / MAllgemein.gstrDB. Each file is self-contained, so the work can be done file by file without coordination. I should search the solution for any remaining one-line copies of a caught exception so the cleanup is consistent, but I should not touch handlers that actually use their copy for something else.

No behaviour changes, so a new test would add little. What matters is that the project still builds and that error reporting is unchanged. If any test already forces a handler's try block to throw and checks what ErrorF.Show receives, it should show the same exception instance, the same MessageTyp and the same method name from GetCalledMethod. If there is no such test, a quick manual check is enough: trigger one DebugConsole path, such as a resize, and one Console path in the form, and confirm the output matches what was logged before.